The method that reads the V button settings is named Read_ELXBUTTON_XZ, but its class is XLSBUTTON_XZ. The mismatch is confusing and hard to search for. Give the method a name that matches its class so the ini-reading code reads consistently.

In the ini-file loading routine, each settings section is read by creating a small class and calling its Read_ method. The item settings call LISTITEM_XZ().Read_LISTITEM_XZ(), and that pattern holds there. The button section breaks it: the class is XLSBUTTON_XZ, but its reader is Read_ELXBUTTON_XZ. "ELX" looks like a typo or transposition of "XLS". The method body, which builds a StringBuilder of READSIZE and parses the section, is fine. Only the name is wrong.

I am renaming the method to Read_XLSBUTTON_XZ and updating the call site in the same file. I am not leaving the old name as an alias, since that would keep the confusing spelling around. This is a public method, so any other caller would fail to compile. I still need to search the solution for Read_ELXBUTTON_XZ and fix any other references. This fits the nearby cleanup of the mixed-case PATh_ constants elsewhere in the project.

Behaviour does not change, so a build is the main check. A smoke test should confirm that the button settings still load into KeyTbl as before.